Signing in as the seeded admin user and reading values back out of the program's database are both buried inside one web test class. The sign-in is a private helper, and the database check is an inline sqlite3 call written just for one assertion. New tests for other pages need the same two steps and would have to copy them. I want both available from the shared test host so any test class can use them. Database reads should also be more robust: they should wait for the process to finish and tolerate the running site holding the file briefly.

Right now this test class has a private SignIn(password) that opens a new browser from the host, loads /web/logon.aspx, and posts the admin user name, the given password and the Log In button. The department test checks persistence by calling Process.Start on sqlite3 with the database path and the whole query packed into one argument string. It reads standard output and compares the trimmed text to "2". The process is never waited on. The query depends on nested quoting inside the argument. If the web app happens to hold the database file at that moment, nothing makes sqlite3 retry. That is the only reason System.Diagnostics is imported here.

I want to move both pieces onto the host, because the next tests will need them. SignIn becomes an instance method there, since it needs NewBrowser, and its password defaults to "dornetra" so most callers can leave it out. The SQL helper only needs the project root, so it can be static on WebHost. Inside it, I start sqlite3 with only the database path and a ".timeout 5000" command. I write the SQL to standard input, close input, read and trim the output, then wait for exit. Sending the query through stdin avoids the quoting problem. Because sqlite3 then reads it as script text, the statement in this test now ends with a semicolon. Output keeps sqlite3's default shape: one row per line, columns separated by "|". That's worth stating in the doc comment so callers know what to compare against.

I considered a shared base test class instead. But the tests already receive the host as a fixture, and calling host.SignIn fits that pattern without adding inheritance. In this file, the three sign-in calls switch to host.SignIn. The sqlite block becomes a single WebHost.Sql call, and the System.Diagnostics using goes away.

The behaviour under test should stay exactly the same. A wrong password still lands on logon.aspx with the failure message. The right one still reaches the dashboard. Choosing Microbiology still shows it in the status bar and stores ActiveDepartmentId as "2". The test should keep pinning down that stored value, so the move of the SQL helper is checked against a real read rather than only the page text.